Results from RetornaDataSet always come back in a generically named table. So when a screen merges them into its typed DataSet, the rows don't land in the table of the same name. An empty or blank query also shouldn't reach the database. It should return one empty table.

RetornaDataSet currently fills a new DataSet through NpgsqlDataAdapter and returns it as-is. The adapter names the single result table generically, not after the table queried. Screens probably build their typed tables by merging query results, the way the Fi_23_10 test merges into dtCentrosCusto. A DataSet.Merge matches tables by name, so those rows end up in a new table and the typed one stays empty. I'll rename the table after the first FROM target, with any "public." prefix stripped and the name lowercased. I only rename when there is exactly one table and the match succeeds, so multi-statement results are left as they are. The regex takes the first FROM it finds, which for a join such as "centro_custo_m ccm, centro_custo cc" gives the first table. That is the one that matters here.

A null or blank sql currently goes straight to the command. I'll short-circuit it and return a DataSet with one empty table, so callers can still index Tables[0]. Tests should check the table name after a query (lowercase, no schema prefix) and cover the empty-query case.